The handshake step delegates no longer agree with the trimmed-down per-request context and handshake-state interfaces. They still read `context.State` and `NextStates`, and they finish a context through `Complete()`. The steps need to use the context's current shape so the dataflow handshake pipeline builds and ends requests consistently with the controller and the channels.

The `IContext` interface is now narrowed to `Request`, `Log`, `IsNull` and `Close()`. The handshake state now exposes its batch as `Records`, and the controller and simple channel read it from there. This file's step factories still fetch the request via `context.State` and push into `handshake.NextStates`. The alert step and the server path of the final-record step also call `context.Complete()`. None of those members exist on the new shape, so these delegates fall out of step with everything else. I am switching them to `context.Request`, `Records.Add` and `context.Close()`. That matches what the controller already does when it releases a context. It also means the states appended here are the same list the controller iterates.

I am keeping the behaviour itself unchanged. A resumed alert still ends the context. Only a server ends it on the last record. The casts from the request to `DataRequest`/`IHandshakeState`/`HandshakeSession` remain unchecked. Tests should pin down three things: records added by the step show up in the controller's batch loop, a server context is closed after the final message while a client's is not, and a resumed alert closes the context.